The duty grid, the per-day log splitting and the journal tab cycling all rely on bare literals: 1440 for minutes in a game day, and 8 for how many journal tabs there are. The same value is repeated in several files with nothing tying the copies together. Each of these should refer to one shared definition of the value, so that the code says what the number means and the copies cannot drift apart. Behaviour should stay exactly the same.

In TabletDutyGrid, band widths and the "now" position are fractions of a day. They are turned into minutes by multiplying by 1440: once for each status's row total, which is passed to Messages.FormatGameDuration, and once for the MAINTENANT flag stamp. DutySegment.OfDay computes its half-open day bounds with the same 1440L. The key handler in MainWindow wraps the journal tab with % 8. None of these literals is wrong today. The problem is that "minutes per day" is written down in several places, and nothing links those places.

I plan to hang the day length on Logbook as MinutesPerDay, because that type is the natural home for game-time facts, and to have each caller reference it. The tab count belongs to JournalViewModel as TabCount, because that class owns the tabs. A private constant inside each file would just move the duplication around. I will leave the explanatory comments alone, since their worked examples (0.25 × 1440 = 360, day 2 covering 2880 to 4320) still hold.

The constant has to be a long, or at least something that widens to long without trouble. OfDay multiplies by a long day, and the grid multiplies doubles by it before Math.Round, so an integer type works in both cases. Some other spots probably still use these literals and need a look, for example tab navigation elsewhere or other minute conversions. Tests should pin down that OfDay still clips 1400–1500 to 1400–1440 on day 0 and to 0–60 on day 1, and that the tab wraps from 7 back to 0.